In the keep-alive thread that checks whether the store center is online, the local variable holding the parsed last-checked timestamp is named `Now`. Beside `DateTime.Now` this misleads readers about what is compared. It should get a name that says what it holds.

Inside KeepTestConnectionCachAliveThread, the value read from the OS parameter "IsStoreCenterOnlineLastChecked" goes into a local called `Now`. It starts at 1900-01-01 12:00 and is overwritten when the string parses with the invariant format. It is then compared as `DateTime.Now - Now` against _TestConnectionCacheTimeout. Reading that expression makes it look like the current time is subtracted from itself, which hides the intent: call TestConnectionDirect once the last check is old enough. I'll rename the local to `lastChecked`. The same kind of cleanup of unclear local names is probably happening in other files as well.

This is a pure rename with no change in behaviour. The 1900 default still forces a direct test when the parameter is empty or malformed, the FormatException is still swallowed, and Math.Abs with >= stays as it is. I'll leave the thread's misspelled method name alone, since renaming it could affect callers. No new test is needed. Existing behaviour around the timeout threshold and an unparsable timestamp should just stay green.